When the client loads a player's stage data on entering the game, every opened stage shows up twice in the player's opened-stage list. Anything that counts or lists opened stages sees double. Each opened stage should appear exactly once, in the order the server sends it.

Where the client fills `stages` from `proto`, it calls `stages.OpenedStageList.AddRange(proto.openedStageList.values)` twice, once before and once after appending `PvPDailyRewardGotten`. The second call looks like a copy-paste slip. The list for `PvPDailyRewardGotten` sits between the two calls, so it is easy to miss. The fix is to keep the first append and drop the duplicate. I don't want to deduplicate afterwards with a distinct pass or a set. That would hide a real duplicate sent by the server and could change the order. The other list fields (`PvPDailyRewardGotten`, `RewardGottenList`) are each appended once, and I'll leave them as they are.

Callers that counted this list may have come to expect doubled numbers, so any place that halves or otherwise adjusts for that probably still needs a look. For the test, I'll give the stages proto two opened stages, 1 and 2, enter the game, and assert that `player.Stages.OpenedStageList` equals exactly [1, 2]. That checks both the count and the order.